Opening a communications device by its ProgID breaks on runtimes that have no COM class registry. Type.GetTypeFromProgID there either throws or returns null, so the device is never created. Devices should still load by ProgID, or by full class name, when COM registration is unavailable.

Right now, in this file, both the branch that fills m_CommsDevice and the later method that sets bSuccess call System.Type.GetTypeFromProgID(ProgID) directly. On a runtime without a COM registry that call can throw NotImplementedException, or it returns null. The null case quietly leaves m_CommsDevice null, and the check path reports failure. I don't want to add a fallback at each call site. The shared CKT_StaticFunctions.GetTypeFromProgID helper tries COM first. If that finds nothing, it searches the loaded assemblies, and then the DLLs and EXEs in the application folder, for a ProgId attribute or a full name that matches. Both call sites here switch to it, and so does the device list loader elsewhere.

The existing null checks still apply, because the helper returns null when nothing matches. Where COM registration is present, behaviour should stay the same. A test should pin down three things: a managed class carrying a ProgId attribute resolves and gets instantiated without COM, a full class name also resolves, and an unknown ProgID leaves the device null without an exception.